Device discovery over UDP does not work end to end. Connecting a discovery client does not leave it broadcasting, and replies from devices never reach subscribers. Each kind of client is also left to write its own socket loop and packet handling. I want Connect to start broadcasting, Disconnect to stop it, and devices' Name=Value replies to come through the existing filters as messages. Discovery should also be testable against a single known device, named by the appSettings key "Lanterex.Communication.UDP.BroadcastTarget" ("address" or "address:port"), instead of always going to every network's broadcast address.

UdpClientBase is internal and has a parameterless constructor that sets BroadcastInterval to the default. It leaves BroadcastingThreadProc and ProcessUdpPacket abstract, so each subclass has to own the socket, the send timing and the parsing of replies. Connect calls Initialize and nothing more, and Disconnect calls UnInitialize and nothing more. Start and Stop are never reached from the public entry points, so connecting probably does not leave the client broadcasting. The base also never learns which service it serves or which port that service uses.

So the loop, the port and the reply handling are spread across subclasses, or missing. I am moving the common work into the base. The constructor becomes protected and takes a UdpServiceType plus an optional interval that defaults to DEFAULT_UDP_BROADCAST_INTERVAL. It stores ServiceType and gets BroadcastPort from UdpDiscoveryManager.GetUdpServiceContext. Connect and Disconnect then call Start and Stop after initializing and uninitializing. The class becomes public so other code can derive from it.

BroadcastingThreadProc becomes a virtual default. It binds a broadcast-enabled datagram socket to the service port and, unless IsPaused, sends the request to each target once the interval has passed. It reads BroadcastInterval with Interlocked.Read because the interval can change while the loop runs. It polls for 100000 microseconds at a time so cancellation is noticed quickly. Each received packet is queued as a DataReceived event carrying a UdpDataContext, and each send round queues a DataSent event. ProcessUdpPacket becomes private: it wraps the bytes in a Command and asks the subclass, through OnPacketReceive, whether the packet is a device reply. If it is, the packet goes to ProcessFilters as a UdpResponse tagged with ServiceType. Subclasses now supply only GetBroadcastRequest and OnPacketReceive. I prefer this to keeping the two abstract hooks, because every client would otherwise repeat the same binding, timing and error handling.

Edge cases. Windows reports an ICMP port-unreachable from an earlier send as ConnectionReset on the next receive. I swallow that so the loop keeps running. If the port is already bound, I raise OnPortOccupied with the port and call Stop instead of looping. Any other exception is logged through InstrumentationHelper. A send that fails to one target is logged, and the other targets still get the request. For targets, if the appSettings key parses as an IPEndPoint, that endpoint is the only target, and a parsed port of 0 means the service port. Otherwise the targets are BroadcastAddresses with nulls dropped, or none if the list is null. The receive buffer is UInt16.MaxValue bytes long, and only the bytes actually read are copied out.

Other work goes with this. Existing subclasses have to drop their own loop and packet handling, pass their service type to the new constructor, and implement the two new members. UdpDiscoveryManager must expose GetUdpServiceContext. Command, UdpResponse, UdpMessageEventArgs and EventQueueData need to exist in the shapes this code uses. I still need to check that the event-processing thread sends DataReceived events on to ProcessUdpPacket and accepts a null payload for DataSent.

A test should point the broadcast target key at a loopback socket and connect a manager. It should check that the request arrives and that a reply whose part number fails the filter is dropped. A passing reply should surface with its HostName, and with IpAddress falling back to the sender's address. IsBroadcasting should be true after Connect and false after Disconnect, with no stray messages left afterwards. A second check should show that a port reads as unavailable while a socket holds it and as available once the socket is released.